After a driver runs a pickup or delivery scan action from a package tree's context menu, that menu breaks. It disposes itself at the end of the handler, so the next long-press finds no working menu. The context menus should stay usable for repeated actions throughout a stop.

In this dialog, the common-task tail of both handlers disposes a context menu right after the scan work. The pickup handler casts cmPickupPackageTreeView to Component and calls Dispose. The delivery handler does the same to cmPackageTreeView. Around that they update the scan label, repopulate the tree and call MatrixMobile.SaveTripFile. The menus are designer-owned fields bound to the tree views, so disposing them inside an event handler leaves a dead menu attached for the rest of the dialog's life. The form's own Dispose already cleans up designer components, probably through the components container, so the explicit calls are not needed.

I am dropping the Dispose calls, not recreating the menus each time, because the menus are built once in designer code and are meant to be reused. The same pattern appears for cmPDDelivery and cmPDPickup in the sibling dialogs, so those go too. In one of them the comment that mentions disposing the menu has to lose that part. The label updates, the tree refresh and the trip save stay where they are. A test should run the same menu action twice in a row and confirm that the second run still works and that the trip file is saved each time.